The validation code names Steam's recorded install time "FreshnessUtc", which hides what the value actually is: the installed-updated time from Steam's workshop manifest. It also keeps an unneeded nullable cast in the local write-time lookup. This is a readability cleanup with no change in behaviour, so the freshness logic is easier to follow and to check.

In the mod validation pass, `ResolveLocalWorkshopState` builds a private `LocalWorkshopState` and copies `entry.InstalledUpdatedAtUtc` into a property called `FreshnessUtc`. That name reads like a value already computed from several sources. The nearby comment says freshness is the newer of the folder write time and Steam's install record, so the name suggests the property has already been combined. It has not. It is only the installed-updated stamp. I will rename the property to `InstalledUpdatedAtUtc` to match its source field and update the one place that reads it, where `localSteamUpdatedAtUtc` is set. `LocalWorkshopState` is a private nested class, so nothing outside this file can depend on the old name.

I also plan to drop the `(DateTimeOffset?)null` cast on `localLastWriteUtc`. The conditional's natural type should let the compiler infer the nullable type from `GetLatestWriteUtc`. That holds only if the method returns `DateTimeOffset?`, so I still need to confirm its signature. If it does, nothing changes at runtime. I'll keep the rename to a plain property swap rather than also reshaping the freshness comparison, because the goal is clarity and not new behaviour. Existing tests should pass unchanged. The one worth keeping pins down that a recent Steam install stamp counts as fresh even when the folder's write times are older.